When the agent detects that a user's cognitive load or arousal is too high, the display should calm down. For load, that means announcing it, hiding edges and, at the strongest level, occluding the view. For arousal, it means resetting the salient area and lowering cues. Right now a too-high reading produces none of this, so the adaptive loop never relieves an overloaded user. The reductions should respond to above-optimal readings at low, medium and high strength.

In AffectUser, DecreaseCognitiveLoad and DecreaseArousal each compare the incoming strength against USER_STATE.NEGATIVE_LOW, NEGATIVE_MEDIUM and NEGATIVE_HIGH. The ordering in DetectStates puts values above OPTIMAL_LEVEL on the positive side, so a too-high state arrives as a POSITIVE_* value. That means the branches that speak, log, call CE.hideEdges or CE.ResetSalientArea can never match the case they are meant for. Going by the names, the dispatch in AffectCognitiveLoad probably sends positive states to the decrease methods, so today those calls fall through silently.

I could change the callers to pass NEGATIVE values into the decrease methods. But then the meaning of the enum would flip depending on where it is read. It is cleaner for each decrease branch to test for the state that actually triggers it: POSITIVE_LOW, POSITIVE_MEDIUM and POSITIVE_HIGH. The bodies stay as they are. For load, the low level still only announces and logs. Medium hides edges or resets the salient area, and high does the stronger version. The matching increase methods probably should key on NEGATIVE_*; I still need to check them so the two directions don't overlap. In the same effort, the DetectStates counters need their negative-side comparisons flipped, so that strength grows as readings move away from optimal. ArSimpleTimestep also needs a cap at HIGH, so that the strengths reaching these methods stay within the named values.

A test should call AffectCognitiveLoad with POSITIVE_HIGH and check two things: fewer edge lines remain, and the occlusion level and texture appear. Then NEGATIVE_MEDIUM should bring the edges back and reset the level to 0. I also want a check that a NEGATIVE_LOW followed by OPTIMAL_LEVEL sequence leaves the arousal counter at zero.